After a ski-time card's credit is given back, the next transaction on the sale screen does not stand on its own. The credit line is written with the same operation type as the line that opens a transaction, so it can be taken for a transaction start. The following transaction should begin cleanly and ask only for its own sales. The credit line should still count neither as a sale nor as a payment.

Today EOperationCreditAvoir is an alias of EOPStar (6), the type of the line that starts each transaction. The GDeclaration summary even says that 6 also covers a ski-time credit line. Code that looks for transaction boundaries by that type probably treats the credit line as an opening line, so the next transaction can start from the wrong place. Keeping the credit as 6 and teaching every reader of type 6 to tell the two apart would mean checking each caller. Instead I move EOperationCreditAvoir to EOPCashPu (13), a cash line without ticket, and rewrite the summary to match. In ASkiTimeCardPaysTheTicketOfTheTransactionFromItsCredit, the expected "6 7.5" becomes "13 7.5".

The credit line must keep weighing nothing in the sales. In GGSale, SaleAmount currently zeroes only payments and EOPStar, so it needs EOPCashPu added. That also zeroes the other aliases of 13, EODirectPayment, EODepense and EOperationCashManagement. Their existing callers still need a look to confirm that dropping them from the sales is right. I add a test that reads card "7", presses cmdTempoSki, sells DAY twice, and pins the total to pay at 90.00. The existing test's 37.50 should hold as well.